The background-image scaling in the theme renderer keeps a local constant, `area`, that only copies `width` and is used once. The name suggests a surface area rather than a width, which misleads readers. Please tidy this up without changing how images are sized.

When a theme has background artwork, the code decodes it to a BitmapSource and computes a scale. It declares `const double area = width;` and then multiplies `area` by `t.Images.Size` and divides by `Math.Max(1, image.PixelWidth)`. Because a const has to be initialised from a constant, `width` is already a compile-time constant, so the alias adds nothing. Its name also clashes with the comment, which speaks of a fraction of the 1900 width, not an area. I'll use `width` directly in the scale expression and delete the alias. I'm not renaming the alias, because that would only keep a second name for the same value.

The arithmetic stays exactly the same. The zero-width guard is untouched, and so are the X/Y placement and the sizing of PixelWidth and PixelHeight. A test should pin down the worked example in the comment: Size 0.5 with a 1000 px wide image gives scale 0.95 and a drawn width of 950. It should also check that an image reporting zero pixel width still produces a finite size.